The FiberDefender APU device code has its timeouts written in as bare numbers. A 5000 ms operation timeout appears in the device constructor's default, in the discovery path, in the single-device factory path and in the child-channel setup. A 140000 ms wait guards the first status update after connecting. This makes the values hard to find and easy to let drift apart. These timeouts should be defined once in the shared communication library, so they can be tuned consistently in a single place.

Today FiberDefenderAPUDevice takes timeout_ms with a default of 5000. The discovery loop builds each device with 5000, and the single-device return path does too. The connect routine blocks on m_FirstStatusUpdateReceived.Wait(140000) before it raises NetConnectedEvent. Another class sets OperationTimeout_ms = 5000 in its initialisation, with a comment saying this is the default wait for EndChangeConfig, GetAllSettings and GetSetting. These are the same concept spread across files as literals. Changing one without the others would silently give different devices different behaviour. I want named constants on DeviceCommunicationLibrary.CALBETORConstants: DefaultOperationTimeout_ms for the 5000 cases and APUXMLConnectionTimeout_ms for the long first-status wait. I'll reference them fully qualified.

An optional parameter's default in C# must be a compile-time constant, so these need to be const and not static readonly. Otherwise the constructor default won't compile. The values should stay 5000 and 140000 so nothing changes at runtime. Other literal 5000 or 140000 uses elsewhere in the project probably still need a look. A test should check that a device built through discovery or the factory ends up with the default operation timeout. It should also check that the constants still equal the old values.